Parallel asynchronous readers raise and lower the shared reader-thread count from different threads with plain increments and decrements, so updates can be lost. A lost update leaves the count wrong, and views then refresh on every call or never finish their update bracket. The count must stay exact when readers run concurrently.

In the defs class, IncreaseReaderThreadsCounter and DecreaseReaderThreadsCounter adjust ReaderThreadsCounter with ++ and --. These are read-modify-write steps, so two readers finishing or starting together can overwrite each other's result. The comment already warns that a missed decrement keeps the count above 1, which leaves ShouldEndReading true and makes RefreshView refresh on every call. I am switching both methods to Interlocked.Increment and Interlocked.Decrement, which means adding a using for System.Threading. I am not adding a lock, because a single integer only needs atomic add and subtract.

The control code has the same counter. There, the 0-to-1 check and the last-one-out check have to use the value that Interlocked returns, not a second read of the field afterward. Its guard against going below zero still reads the field before decrementing, so two racing finishers could probably still push the count negative, and that needs a look. A test should start many readers in parallel, let all of them finish, and check that the counter returns to zero and that BeginDataUpdate runs once per batch.